The tender group's VALUE page comes up empty. Its window constructor only passes its arguments to the base class and creates nothing. The class already has fields for a budget, a budget option and a budget sum, but no controls are ever made or drawn for them, so the user sees a blank page. The page should show three labelled price fields, for the buy budget, the option budget and their sum, laid out like the tender and agreement value pages.

The constructor of TenderGroupValueDetailWindow forwards args to DBItemDetailWindow and does nothing else. The protected oGUIElementBudget, oGUIElementBudgetOption and oGUIElementBudgetSum stay null. I expect the EditChange logic that adds up budget and option into the sum to expect these elements to exist. As things stand it has nothing to read or write.

The sibling windows CostSumWindow and AgreementCostSumWindow are getting the same treatment. Each builds a DynamicGUIDrawer, makes three GUIElementNumeric(7, 0, priceFieldSpec, 60×20) fields and draws them at (10, CanvasArea.Height - 10). I'll follow that layout so the value pages look alike. The important difference is binding. Those windows bind buy and option through oContainer.bind to real properties such as BUDGETPRICE and SUMPURCHASE. A tender group has no budget property, and its table has no budget column either, so there is nothing valid to bind to. Binding to a made-up symbol would probably fail when the container loads or saves. So all three fields stay unbound, and the page just adds up whatever the user types. I'll explain this in the summary comment so nobody adds a binding later thinking it was forgotten.

The labels reuse LANG_TENDER_COST_BUDGET, with LANG_BUY, LANG_OPTION or LANG_SUM added in parentheses. Those language keys still need checking to be sure they exist. A test should build the window and confirm three non-null numeric elements with those labels. It should also check that typing into budget and option updates the sum, and that saving the tender group writes no budget data.